When the player is on the isle, the minimap shows the isle's own picture and fog. The windows, the player's marker and the pins do not line up with it. They still map positions as if the picture covered the whole world, so the view centres in the wrong place, pins such as "Keeper's Camp" land off the isle, and the zoom shows far more or fewer metres than it does at home. On the isle, the map should lie over the realm's square at the same metres-per-window as at home, and it should be unchanged once the player is back home.

While the isle's pictures are shown, `s_shownOn` holds the minimap they are on, and `Images` gives its small and large RawImages. The pictures and the fog cover only the realm's square: side `2 * IsleTerrain.RealmRadius`, centred on `CenterX`/`CenterZ`. Minimap's own `WorldToMapPoint` and `MapPointToWorld` still map against the whole world texture, so the marker, the pins and the window centre are computed in the wrong frame.

I'll add Harmony prefixes on both conversions. They do nothing unless `s_shownOn` is this instance. When it is, a point maps linearly onto 0..1 over the realm's square, and back again at y = 0. Patching the two conversions is better than moving each pin or marker by hand, because everything downstream follows at once, and the two stay exact inverses.

The zoom needs one more step. `UpdateMap` sets the uvRect width from the zoom as a fraction of the world texture, `m_textureSize * m_pixelSize` metres. On the smaller square, that same fraction covers fewer metres. So a postfix on `UpdateMap` scales both images' uvRects by k = world metres / realm side, keeping the centre fixed. This assumes `UpdateMap` sets uvRect fresh every frame; otherwise the scaling would compound. That needs a check.

Away from the isle, all three patches pass straight through, so home must look exactly as before. The test should pin down several things on the isle: the small window's centre equals the player's position in the realm's square, and the width times the side equals the home width times the world metres. The camp pin's map point falls inside the window and round-trips to within a small distance. After returning home, the uvRect equals the home rect exactly.